Several parts of the CRM helper code do not match how our field definitions and data are set up. Default values from the field configuration never reach the form. Dictionary buttons get the wrong parameter. Grid columns show drop-down lists for fields that are not combo fields. Type-2 (gift) tickets are still sent to their own case table, but they should stay in the table they already use. Incoming calls also miss customers whose phone or mobile is stored on the customer record itself. Forms, grids, ticket routing and caller lookup should all follow the current configuration and data.

Right now the form builder reads a field's default from FLD_DEF_VALUE. It takes a dictionary button's parameter from FLD_RELATION, and it applies a maximum length from FLD_LEN when that is positive. The list for a field is always taken from FLD_CBO_LIST: if it starts with SELECT it is loaded from the CRM connection, otherwise it is used as a literal list. Types 11 and 12 get their list set that way and then also get a button Tag. The field definitions store the default under FLD_DEFAULT, and the button parameter belongs in FLD_CBO_LIST. So defaults come out empty and the buttons get the wrong argument. The FLD_LEN step is not part of this layout, so I am dropping it rather than mapping it to some other column.

For types 11 and 12 I want FLD_CBO_LIST to go only into the Tag of the item from get_item_cbobtn, and not also be loaded as a list. That makes the list handling an else-branch after the type check. I also read strList before calling fill_fld so that one value drives both steps. Had I only renamed the columns, a dictionary button whose parameter happens to start with SELECT would still run that query as a list, which is wrong for a button.

In the grid builder every field with a non-empty FLD_CBO_LIST becomes a combo column, even when FLD_CBO says it is something else, such as a dictionary button whose list holds its parameter. I am gating strList on FLD_CBO equal to "1". Because the "strList == "" ? 0 : 1" choice for the column type and the SELECT and literal branches all key off strList, every other field then becomes a plain column with no extra checks. That relies on plain combos in the grid always having FLD_CBO set to exactly "1", which I should confirm against the configuration data.

Select_CaseTable still sends type 2 to CRM_CASE3. Gift orders should now keep the caller's table name like every other non-order type, so I am removing that branch and fixing the comment. Types 0 and 1 still go to CRM_CASE2, and the key stays CASEID. I need to check whether anything else in the project still refers to CRM_CASE3 for type 2.

get_user_by_caller only looks in CRM_CUSTOMER_TELNO. I want it to try CRM_CUSTOMER on TEL or MOBILE first and fall back to the TELNO table only when nothing matches. A row found in CRM_CUSTOMER is already customer data, so there is no point looking it up again through get_user_by_userid. I skip that step by checking dt.TableName, which probably comes from the first argument to odbc_select; that needs checking. Such rows then go into a fresh DataSet the same way the "related record, no customer" case does today, so callers get customer columns directly in that case. Several customers can share a number, and all of them end up in the table. When the same number is in both tables, the customer table wins.

Tests should cover the following. A configured default appears on the form. A type 11 or 12 field gets its Tag from FLD_CBO_LIST and has no list loaded, even when that text starts with SELECT. A grid field with a list but FLD_CBO other than "1" becomes a plain column. Type 2 leaves the table name unchanged, while types 0 and 1 still give CRM_CASE2. Caller lookup should be checked for four cases: a match on MOBILE only, a match only in the TELNO table that resolves through the user id, a TELNO match whose customer is missing, and no match at all, which returns -1.